The race lobby on Redland has no test coverage, and the test scene for Redland does not set up the race game mode, so the lobby cannot be reached there at all. Two faults also need fixing. A race started from the lobby is probably never properly set up. Results unlock events using the wrong place requirement. A test should drive the lobby end to end: grouping, paging and locks, rejecting a car that breaks an event's rules, starting a race, and leaving the track. That path is a main entry into racing and should not regress unseen.

Today the Redland scene builder places the game UI and the petrol station board but no racing object. Switching the game controller into RACE mode on Redland therefore has no track, lobby camera or car position to use. The test scene needs a racing setup: race mode, Redland as its track ID, a car position, and the tracks Redland and Gutta with their lobby cameras. Without it, the lobby test cannot start.

Starting a race loads a prefab that, going by how it is used, is stored inactive. The current code instantiates it, names it and calls SetOption on its Race, but never activates the instance. So the race's own set-up, which reads both the name and the option, probably never runs. The fix is to activate the instance only after the name and option are set. Activating it right after Instantiate would run the set-up with the prefab's default name and no option, so the order matters. I'll note the reason beside the call.

ApplyResult has a logic slip. For each event in the finished event's unlock list, it reads `events.<unlock>.position`, so the place needed comes from the event being unlocked. The summary comment matches this, saying the place needed is the one an unlocked event asks for, but the finished event should say how well you must place to unlock its followers. I'll read `events.<eventId>.position` once, before the loop, with the same default of 1 when the key is missing, and update the summary comment to match. This probably also fits the locked card text, which names the place needed in the earlier race.

The test plays the lobby through as a player would. It builds a GM with a profile, creates the Redland scene, and initialises the RaceManager for the player. It unlocks TimeLap, gives the player a Sedan, and switches into RACE mode. Firing the "Lobby" race event should show the "Speed trials" group with four visible cards in a set order. The unlocked card shows its bet range. The locked card shows text saying the place needed in the speed trap. The next button is enabled, and clicking it leaves a single card, "Redland long run". The page is remembered in raceLobbyPage under "Redland_0". Only active cards should count, since hidden card objects may linger.

Next, the test unlocks PowerTrial and moves back a page and on a group. The "Convertibles" group should show two cards, each locked behind the Convertible pack. Back in the first group, the fourth card is unlocked. Clicking it with the Sedan should raise the dialog bubble saying the car breaks the rules, starting with the power limit of 60 kW. That pins down that rule checks happen before a race starts.

Finally, clicking the unlocked speed trap card should close the lobby and make TimeLap the current race, which also exercises the activation fix. Stopping the race, reopening the lobby and sending "LeaveTrack" should leave no lobby behind and set travelToCarPosition to "Backyard". That covers the exit path. The unlock-position fix isn't asserted directly here; a result-driven test may still be worth adding.